The class that loads test plan steps from the Bridelix database and the local StepCA table no longer builds against the current base test plan class. Its members were renamed and its database helpers were replaced. I need this loader to compile against that class again and to behave as it does now. It must cache the step list, keep plan names with quotes working, and return SQLite steps in step number order after the database steps.

Today this override of GetTestPlanSteps returns the cached TestPlanSteps if it is set. Otherwise it gets the Bridelix steps through CreateTestPlanFromDB, reads StepCA rows through ReadDataFromSQLite filtered by TestPlanName and TestPlanId, appends one step per row, and stores the list back in TestPlanSteps. The base class now exposes these as Steps, Name and Id, with GetSQLSelectResult as the query helper, so every one of those references has to move. I am keeping the logic unchanged. The null check on the cache stays, the plan name still defaults to empty with quotes doubled, and ORDER BY nr stays. Loading the database steps now means calling base.GetTestPlanSteps() instead of a separate creator method. I probably must call it on base and not through this, because that would recurse into this override.

The double caching is one edge case. The parent override probably returns Steps as-is when set, and I only reach it when Steps is null, so that path is harmless. Whether the base implementation assigns Steps itself still needs a look, though, because I add to the list it returns and then assign it. A test should pin down three things: two calls return the same instance, a plan name with an apostrophe still matches its rows, and StepCA rows follow the database steps in nr order.